The in-game help guide mishandles its final page. Pressing "next" closes the guide and saves the "helped" flag at the wrong moment, and the page-advance logic still runs in that same press after the guide has closed. A player should be able to read every line of every page in their chosen language. Only the press after the last line should close the guide and save "helped", with nothing else happening in that press.

Today `help_sys.Bt_r` closes once `nowp>=pagenum&&wp[nowp]>=tenum`. It calls `men.HelpCloser()`, sets "helped" and calls `mne.Helped()`. It then falls through into the paging code, including the `nowp == 7` branch, so one press both closes and pages. I am changing the line condition to `wp[nowp]-1<=tenum` and returning right after closing. I return early rather than guarding each paging branch, because the close should end the press outright. The doc comment needs updating to say so.

To pin this down I need a scene that contains a guide, so the menu builder gains a `Guide(menuact)` helper. It adds `help_sys` to `ps[1]` with nine pages, and page p holds p % 3 + 1 lines. Each page has both "j" and "e" text, so a language mix-up shows up. It sets `pagenum` to 8, wires `men`, and takes `mne` from the menu. I pad the menu entries to eight, since paging probably indexes `mne.me` per page. After `Art` I deactivate every panel so the help panel starts closed, as it would in a real scene. The test sets language 2 and presses seventeen times. It checks the English lines in order, from e1.0 through e8.2, and that "helped" is still 0. It then checks that the eighteenth press sets "helped" to 1. After half a second the title should read "menu", `ps[1]` should be inactive, and no errors should be logged.